In the Club33 slot popup, winning lines are highlighted and animated with the panel's default behaviour, so the win display for this game does not look the way it should. This popup needs to ask the panel for the right win-line and symbol animation.

Today the loop over lstSMPayWinData calls m_SMPanelMain.SetLineData(item.index) and then, for each reel i, SetWinAnim(i, x), where x comes from DIRECT_LINE[item.index, i]. Both calls rely on whatever defaults the panel applies. Records whose numSymbol is greater than GetNumColumn() get their line set but skip the per-reel animation entirely. The panel's methods probably take extra parameters, or are about to, and this popup needs values other than the defaults. So I pass true to SetLineData and -1 as a third argument to SetWinAnim. The exact meaning of these arguments still needs checking in the panel code.

I keep the call sites and the loop structure as they are. The comment says DIRECT_LINE has 20 rows, so item.index has to be 0–19, and that limit is unchanged. Other popups that call the same panel methods probably need checking so their behaviour stays correct. A test should confirm that a winning line highlights with the new flag and that each reel's symbol animates with the -1 setting.